The test classes each keep their own copy of the same sample puzzle strings and small helpers. Several solver tests also repeat, inline, the loop that types the easy puzzle's givens into a new game and switches it to play mode. These copies can drift apart and make the tests noisy. The tests should share one definition of the puzzles and one way to start a game on a puzzle in play mode.

In SolverTests a private Easy constant holds the puzzle digits. StepPlacesTheHintedDigit and LogIsCopiedWithTheCaption each build a NewGame and walk the 81 characters, calling gd.DoMove for every non-zero digit. They then invoke ToPlayMode by reflection. PlayTests has a private PlayGame that does the same work and also selects R6C3. The internet, generator and file tests each repeat the puzzle constants and a Givens function. I am moving the constants, Givens, the typing loop (as EnterGivens) and a PlayGame that takes a puzzle string into the shared Helpers module. Each class then drops its private copy, since a private member with the same name would shadow the module member.

For SolverTests this means deleting the Easy constant and replacing both inline blocks with PlayGame(Easy). The one behavioural difference is that PlayGame also selects cell 47. The step test asserts on cell 47 after MenuStep_Click, and the log test reads the clipboard. I need to check that a preset selection does not change what the solver step or the copied log produces. Otherwise 52 lines and the placement of 3 in cell 47 should hold. SetupGrid's old loop skipped any character outside 1 to 9, while EnterGivens skips only "0". That is fine for these puzzles, but dotted input would now break.